The `{n}` token in rename patterns picks an index that is "free" in the target folder, but it does not check the name that will actually be produced. Only the text before the first `{n}` plus the number is checked. Text after it, such as the extension or a second `{n}`, is ignored. So with `scan_{n}{ext}`, an existing `scan_1.pdf` is not noticed and the rename can collide. Meanwhile an unrelated bare `scan_1` wrongly causes index 1 to be skipped. The index should be the first one whose complete rendered file name does not exist in the folder.

Today `Render` walks the pattern once and builds the name in a StringBuilder. When it reaches the first `{n}` it calls `FirstFreeIndex` with the builder as it stands. That method sanitizes the prefix and probes `Combine(targetDir, prefix + n)` for n from 1 up to `MaxProbes`. It returns the first n that `pathExists` rejects. Later `{n}` tokens just increment the index. The probe therefore never sees anything after the first `{n}`: not the extension, not literal text, not the later indexes. That explains both the missed collision with `scan_1.pdf` and the false hit on a bare `scan_1`.

The candidate has to be the whole output. One way would be to render once with a placeholder for each `{n}` and substitute numbers into it. But the indexes differ per occurrence, and the placeholder could clash with text in the file name. Instead I give `Render` an optional `firstIndex`. When it is set, the first `{n}` renders exactly that value. I do this by seeding `index` with `firstIndex - 1`, which stays null when no value is given. `FirstFreeIndex` then takes a `Func<int,string>` that calls `Render` again with the same arguments and that n, and it probes the full result. The inner call never reaches `FirstFreeIndex`, because `index` already has a value, so the recursion is one level deep.

Some details need care. The old code sanitized the probe prefix explicitly. The new probe uses whatever `Render` returns, so I still need to confirm that the returned name is sanitized the same way as the final name; otherwise probe and result could differ. Each probe now re-renders the entire pattern. That is cheap, and because the inputs are identical, the date and name tokens come out the same each time. The exhausted-probes message can no longer name a prefix, so it shows the name rendered with 1. Patterns without `{n}` are unaffected.

The existing test needs rethinking. A bare `scan_1` must no longer block index 1. Existing `scan_1-2.pdf` and `scan_2-3.pdf` should push `scan_{n}-{n}{ext}` to 3, giving `scan_3-4.pdf`. This pins down that the whole name counts, including the second index and the extension.